Building the project raises "variable declared but never used" warnings for two catch blocks, in the text-conversion and 2D-polyline-conversion routines. They bind the exception to `ex` but never read it. The warnings should go away, and the error handling should behave exactly as it does now.

The catch blocks in CL_Text_to_MW and CL_2DPolyline_to_MW each declare `catch (Exception ex)`. Their bodies only call Interaction.MsgBox with a fixed critical message and never touch `ex`, so the compiler flags the variable as unused. Removing the variable name and keeping `catch (Exception)` clears the warning. It still catches the same exception type and still shows the same message box.

I could instead use `ex`, for example by putting ex.Message into the MsgBox text. That would change what users see, which this task does not ask for, so I am leaving the messages as they are. A bare `catch` would also work, but naming Exception keeps the intent explicit. Other catch blocks elsewhere in the file may follow the same pattern and probably deserve a look. No behaviour changes, so a test needs only a clean build without those warnings.